In the details table's cell-selected and cell-editing handlers, the local variable holding the cell event arguments is named `setBoard`. The name has nothing to do with what it holds and misleads readers. It should be renamed to describe a cell point, with no change in behaviour.

Both PART_ItemRow_CellSelected and PART_ItemRow_CellEditing do the same thing. Each casts sender to DetailsTableRow and stores it in currentRow. Each casts the RoutedEventArgs to CellPointEventArgs with `as` and keeps the result in a local named setBoard. It then reads ColumnIndex into colIndex, takes rowIndex from the row, and raises RowSelected or RowEditing. It is unclear why the local is called setBoard. The type is CellPointEventArgs, so I am renaming it cellPoint in both handlers so the two stay consistent.

This is a rename only. The casts, assignments and raised events stay exactly as they are. The `as` casts still dereference without a null check, and I am leaving that alone because this is not a behaviour change. The variable is local, so nothing else in the project has to change. No new test is needed. The existing selection and editing tests should keep passing, and a build confirms that every use of the local was renamed.